Two student-preference Excel exports started within the same second end up with the same file name under the WordDocs folder. The second export overwrites the first, so one user can download the other's data or get a corrupted file. Also, when an export fails partway through, the spreadsheet file stays open and locked on the server, so it cannot be cleaned up or replaced. Each export should get its own file, and a failed export should not leave its file locked.

Right now the export builds `randomFile` from `DateTime.Now` formatted as `yyyyMMddHHmmss` alone. Despite the variable's name, nothing in it is random. The file is created with `SpreadsheetDocument.Create`, which overwrites an existing file at the same path. Two requests in the same second therefore collide on `fileName` and clobber each other. The `document` is declared inside the try block, so the catch handler cannot reach it. If anything throws between `Create` and the normal close further down, the package is never disposed and the file handle stays open until finalization.

For the name, I keep the timestamp because it keeps files sortable and easy to read, and I append `Guid.NewGuid().ToString("N")` after it. The "N" format gives plain hex with no hyphens or braces, which is fine in a path. Something like a counter or a millisecond timestamp would narrow the window but not close it across concurrent requests. A GUID removes the collision without any shared state.

For the handle, I move the `document` declaration above the try, initialized to null, and in the catch I dispose it if it was created. I wrap that `Dispose` in its own try/catch. Disposing a half-built package can throw while flushing, and that must not replace the original exception that the handler goes on to rethrow. The existing nulling of `fileName` and the rethrow stay as they are. A `finally` block might look tidier, but the success path presumably already closes the document further down. I should check that a second dispose there is harmless before adding one.

Tests should pin down two things. Two names generated back to back within the same second must differ. After a forced failure following `Create`, the file must be deletable, which shows the handle was released, and the original exception must still surface.